The control-overlay screen's title and overlay image do not fade properly with the screen transition. Under the newer framework's premultiplied-alpha blending, setting only the alpha channel leaves the white colour channels at full strength, so the fade looks wrong. Both should fade smoothly in and out.

Right now the title colour is built as `new Color(255, 255, 255, (int)TransitionAlpha)`. The overlay is tinted with `new Color(Color.White, TransitionAlpha)`. Both change only the A channel. With premultiplied alpha, the RGB channels have to shrink along with alpha, or a half-faded white still adds full brightness. The colour-plus-alpha constructor is also part of the older API that the rest of the project is moving away from.

The fix is to scale the whole colour by the fade: `Color.White * (TransitionAlpha / 255f)`, and the same for the title. That matches what the other screens are switching to. TransitionAlpha is probably on a 0–255 scale, and dividing by 255f turns it into a 0–1 factor. A test should check three points. At TransitionAlpha 0, the overlay and title are fully transparent. At 255, they are opaque white. At a midpoint, RGB and A are scaled by the same factor. DrawShadowedString probably applies its own shadow colour, which is worth a look.